The purchase-order entry screen is only tested for saving a new two-item PO, putting the items on order and printing it. Nothing checks that a buyer can look up an item's sales history from a PO line, which is how they decide quantities while editing an order. I want the existing end-to-end PO test extended to cover this. After the PO is saved, editing it and double-clicking a line's item number should open the item sales window for that exact item, with a header naming the item number and description. For the line for BOARD-B that header should read "ItemNo - BOARD-B, Pine board".

The test `NewPurchaseOrderForTwoItemsIsSavedPutsThemOnOrderAndPrints` opens PO entry with `OpenPoEntry("S", "C")`. It enters the order through `EnterPurchaseOrder` and closes the form. It then asserts the on-order quantities for BOARD-A and BOARD-B and checks the printed master and detail tables. The details grid's double-click path, which opens `ItemNoSales`, never runs, so a break there would go unnoticed. Rather than write a new test that builds its own PO, I extend this one: by then the saved order already exists, so the sales lookup can be exercised cheaply.

The flow inside `Harness.Run` is as follows. I register an `Harness.OnForm(Of ItemNoSales)` handler that captures `FormHeader.Text` and closes the form. Then I click `CmdEdit` and switch to the `Details` tab with `SelectTab`. In `DetailsDataGridView` I find the row whose cell 7 trims to "BOARD-B", make that cell current, and raise the double-click. Afterwards I go back to the `Header` tab and click `CmdCancelEdit`, so nothing is changed before the existing database assertions run. The captured text goes into a local outside the lambda and is asserted as "ItemNo - BOARD-B, Pine board" alongside the other checks.

The awkward part is firing the double-click. `DataGridView` has no public method to raise `CellContentDoubleClick`, and synthesising mouse input is unreliable in a harness. So I invoke the protected `OnCellContentDoubleClick` through reflection with a `DataGridViewCellEventArgs` for column 7 and the row index. That runs whatever handler the form wires to that event. I am assuming the handler reads the item from the current cell or from the event args, so I set both to be sure. Column index 7 for the item number is an assumption that needs checking against the grid layout. If it is wrong, `First` throws, which is a clear failure rather than a silent pass.

On edge cases: I pick the row by content rather than position because row order after reload is not guaranteed. I pick BOARD-B specifically so the test proves the chosen line's item is used, not just the first row's. Cancelling the edit keeps `c_onorder` at 10 for both items, so the existing assertions still hold.